Reflection probes attached to nodes in a scene are not collected into the exported model's reflection probe list, so renderers cannot reference them. The default "do not reflect" value for renderers without a probe should be the correct detect-type value. The assertion for the "no probes at all" case should resolve cleanly so the exporter builds and runs under a plain test harness.

When a node is set up, the code fetches its IHEOReflectionProbeComponent into m_OBRENIAReflectionProbe but never registers it in obreniaReflectionProbeList. Later, renderer export assumes probes exist and asserts otherwise, so a scene's own probes are effectively invisible. I'll add the probe to obreniaReflectionProbeList when it is non-null, keyed by the "InstanceID" held in its InternalDataStorage and tracked in HEORPIdKeyList. That avoids duplicate entries if the same component is reached more than once. I prefer this to searching the list by reference because the rest of the code seems to identify objects by instance ID. A probe whose storage lacks "InstanceID" would be a problem, so I should check how Get<int> behaves on a missing key.

The fallback branch writes EHEOReflectionProbeObjectType.None, but that field is probably the detect type, so it should write EHEOReflectionProbeDetectType.None; I need to confirm the integer values and the reader side. The bare Debug.Assert probably resolves to the wrong Debug type outside the engine, so I'll qualify it as System.Diagnostics.Debug.Assert. Tests should pin down that a node's probe appears exactly once in the output, and that renderers without a probe get the None detect type.